Every report view in the Reports.View namespace loads its report through a private method misspelled "Load_Reprot". The misspelling is confusing and makes the method hard to search for. It should be renamed to the correct spelling across all report views, with no change in behaviour.

In this view, the private Load_Reprot method adds hotelName to the report's first parameter and then calls ReportViewer.LoadDocument(document). Two places call it: the RadButton_Click handler and the end of the routine that fills ComBoxByYear and selects index 0. The many sibling views share the same copied pattern. Some of them call the method from their constructors or from UserControl_Loaded, and one declares it without the private modifier.

The rename is purely cosmetic. Because the method is private, each file only has to rename the declaration and its own call sites together. I am not adding a shared base method, because the bodies differ: some clear the parameter values first, and some fetch the hotel name inline. A mechanical rename keeps every file's behaviour the same. The remaining check is that a full build succeeds with no leftover "Load_Reprot" anywhere in the project, including XAML event bindings. No behavioural test is needed beyond each report still loading on open and on button click.